The printed return sales document labels its number "Invoice Number", but a return is not an invoice, and that label confuses anyone who reads the printout. The printed header should call it an entry number so return documents are not mistaken for invoices.

In ReturnSales, the print routine passes "billno" to the Crystal report as "Invoice Number : " followed by lblbillno.Text. The comment above it says the GST path labels the number as an invoice number and the other path labels it as an entry number. Yet this code uses the invoice wording, so returns print with the wrong label. The fix is to pass "Entry Number : " plus lblbillno.Text and drop the misleading comment. A larger rework of how each path picks its label is possible, but this spot only needs the string corrected. The billtype parameter still comes from lblhead.

The Estimate screen has the same copied "Invoice Number" label. It should print "Est. No. : " and take its billtype from cmbHeader. The sales order print path probably needs a similar check. Tests should assert that the last printed return document contains "billno = Entry Number : ". The estimate and order tests should pin their own billtype and billno text the same way.